When a system call fails, the exception from ESystemError.FunctionFailed can carry an error code that does not match the error described in its message. Both variants, with and without a remark, should report one consistent last-error value, captured right after the failure.

Today both FunctionFailed overloads read LastErrorCode twice. The message comes from FuncFailedErrorMessage, which probably reads the last error itself, and the code is read again afterwards for the constructor. The comment claims nothing between those reads changes the last error. That is fragile: building the message means string work and possibly a system call to format the error text, and either can overwrite the thread's last error. The exception could then show one error in its text and another in its code, or a success code.

I will read LastErrorCode once into a local and pass it to both the message builder and the constructor. That is better than reordering the reads, because any order still reads twice. It needs FuncFailedErrorMessage overloads that take the code as their first argument, with and without a remark, and I still need to check that those exist and use the value passed in. A test should make message formatting change the last error and then check that the message and ErrorCode still agree.